The response-packet parser in the backend is hard to follow because of its two counters, `i` and `c`. One walks the `returnData` byte buffer and the other walks the `commands` array, but their names do not say which is which. Readers have to rely on comments to keep them apart, which makes review and later fixes error-prone. Please give these counters names that describe their roles, so anyone reading the loop can see at a glance what is being indexed. Parsing behaviour, results and error reporting must not change.

The parsing method keeps two local counters, both starting at zero. `i` is the read cursor into `returnData`. The while condition advances it past each non-zero index byte and stops on a zero byte or at the end of the buffer. The body then advances it past the status byte and past any read data: one byte for SmbByte and SmbCmdByte, two bytes for SmbCmdWord and SmbCmdProto, and a length byte plus that many bytes for SmbCmdBlock. `c` counts the results parsed so far. It selects `commands[c]` for the read/write and size checks, triggers PacketTooLong when it reaches `commands.Length`, and is incremented after each `result.Add`.

The trouble is only readability. Lines such as `commands[c].Type` next to `returnData[i++]` force the reader to remember which letter belongs to which array. The inline comments ("Increments command counter by 1") exist mainly to make up for that. In a method full of post-increments and buffer offsets, mixing up the two cursors would be an easy and quiet mistake. So I want names that carry their meaning: `position` for the byte cursor and `commandIndex` for the index into `commands`.

I am deliberately not restructuring the method. The byte handling suggests other options, such as a small reader type or a span that is consumed as it goes. Those would change control flow and how the cursor advances. That is a bigger review burden than the goal justifies, and it risks changing which bytes get consumed. Adding more comments instead would not help at the points where the variables are used. A pure rename leaves every comparison, bound and increment exactly as it is.

The main risk is missing a use. The uses are: the post-increment in the loop condition, the status read, each data read in the switch, the block length read, the `Buffer.BlockCopy` source offset, the `position += length` advance, both `commands[...]` checks in the read branch, the check in the write branch, the PacketTooLong comparison, and the final increment. Because the declarations themselves are renamed, any leftover `i` or `c` fails to compile. I still need to make sure nothing else in the method's scope is already called `position` or `commandIndex`. The existing names such as `length`, `status`, `expectedIndex` and `packetCount` don't clash. The order of the post-increments must stay the same, since the loop condition depends on `position++` happening after the bounds check.

Nothing outside the method needs to change, because both names are local. The comments describing the packet layout remain accurate. "Increments command counter by 1" becomes redundant, but it does no harm.

Tests should show that behaviour is unchanged, ideally by running against the existing expectations without editing them. Useful cases are:
- A packet mixing a byte read, a word read, a block read and a write, checking each `Data` and `Status`.
- More non-zero index bytes than commands, which must still give PacketTooLong.
- A read flag against a write command, which must give ReadWriteMismatch.
- A size mismatch, and a block length over 0x20, both of which must give DataSizeMismatch.
- A zero byte right after the header, which must end parsing early.